The point-in-polygon winding routine reuses two local variables named `x` and `y` to hold the lower and upper bounds of an edge. They are used along the Y axis first and then along the X axis. Because of those names, a reader sees `point.y` compared against `x`, which looks like an axis mix-up and makes the boundary logic hard to check or maintain. I want the variables renamed so their meaning is obvious. The routine's behaviour, including every comparison and return value, must stay exactly the same.

Inside the loop, the routine takes the current vertex `v` and the previous vertex `vt`. It stores `Math.Min(vt.y, v.y)` in a variable called `x` and `Math.Max(vt.y, v.y)` in one called `y`. It then checks whether `point.y` equals either of them. In the horizontal-neighbour branch it reassigns both from `vt` and `vNext` and tests whether `point.y` is on or strictly between them. Later it reuses the same two variables for `Math.Min`/`Math.Max` of the x coordinates and compares `point.x` against them. The code is correct, but `point.y > x` reads like a bug. A future maintainer could easily "fix" it into a real bug.

The fix is a pure rename. These variables are always a minimum and a maximum, so `low` and `high` describe them for both axes. I could split them into per-axis pairs such as `minY`/`maxY` and `minX`/`maxX`. That would add declarations without making anything clearer, because the pattern is always min then max. Keeping a single reused pair also matches the current structure and keeps the change small and easy to review. Every reference has to be updated together: the first declaration, the `vNext` reassignment and its compound condition, the x-axis reassignment, the `DoubleEquals(point.x, high) || point.x < high` gate, and the horizontal-edge boundary check against `low`. I must not swap any operand or alter any `DoubleEquals` pairing, because a rename slip here would silently change boundary results.

Nothing outside this method should need changes, because these are locals. Tests should confirm the behaviour is unchanged. They should cover a point strictly inside, a point strictly outside, a point exactly on a horizontal edge (expecting 0), a point on a vertex, and a point level with a horizontal edge's vertex whose ray passes through it. The results must match what the routine returns now.